Expanding or collapsing a row or column group with events enabled does extra work that nothing uses. Before the collapsed-index list changes, the code takes a per-index snapshot of collapsed states for the whole affected span. Both expand/collapse paths receive that snapshot and then drop it. For large ranges this is wasted allocation and iteration, and the comment claiming it feeds change reporting misleads readers. Please remove the unused snapshot without changing which range groups are reported or when events fire.

Today both ExpandsInternal overloads call GetRelatedRangeGroups when events are requested: the single-index form with a count of 1, and the range form with the caller's count. GetRelatedRangeGroups first fills its out parameter by calling GetIndexStates from curIndex to curIndex + rowCount - 1. Only after that does it compute the group level and walk up to toIndex to collect the affected groups. The callers keep the snapshot in arrRanges or range and never read it again in these methods. The comment says the snapshot exists so GetIndexChanged can later report flipped indexes, but none of these callers pass it anywhere. So the cost is paid and the result is thrown away.

The simplest fix is to drop the out parameter and its doc line, delete the GetIndexStates call and its comment, and remove the local variables in both overloads. I considered keeping the parameter and passing the snapshot on to a change-reporting step. That would mean inventing behaviour the callers do not have now. The real problem is dead work, so removing it is the honest change. The ordering comment in the single-index overload still holds. Groups are still captured before the list is modified, because GetRelatedRangeGroups compares group states with the target state.

I still need to search the project for other callers of GetRelatedRangeGroups with the old signature. It is private, so they can only be in this class. I also need to check whether GetIndexStates or GetIndexChanged become unused after this. If they do, they can probably go too, in a separate tidy-up. A test should expand and collapse a nested group, both as a single index and as a multi-index range with events on. It should check that the same groups are reported in the events and that the collapsed indexes end up in the same state as before.